When a tank's visual is torn down, several of its sprites outlive it: the shadow, the pet sprite, the explosion and burst ring, the wreck remains, fires, smoke, stars and sparks, and the ghost and angel figures. They stay in the scene as orphaned objects and pile up over a match. The damage flame's additive glow also misbehaves. It can stay visible after the flame turns off or the damage art is hidden, and a frame index past the end of the glow table can throw. Teardown should leave nothing behind, the glow should always follow its flame, and no flame frame should crash.

The teardown method destroys the wreck puffs, `_root` and `_impostor`, and nothing else. Many renderers are evidently created outside `_root`. These are `_shadow`, `_petSprite`, `_boom` and `_burstRing`, the collections `_remains`, `_fires`, `_smoke`, `_stars` and `_sparks`, and the `_ghost` and `_angel` objects, which expose a `Root`. Destroying the root therefore doesn't take them with it. I'll destroy each one explicitly and null-check every entry, since some are created lazily. The collections probably differ in type, so I'll iterate them as `IEnumerable<SpriteRenderer>`. That requires `System.Collections.Generic` to be imported, which still needs a check. For ghost and angel I destroy the `Root` game object. Destroying a child that `_root` already owns is harmless, because Unity ignores repeated destroys in the same frame.

The glow problem is in `DamageGlow`. It lazily creates a child renderer under the flame and sets its sprite, but nothing ever turns that child off. Hiding the flame by setting `Flame.enabled = false` doesn't hide a child's renderer, so the glow stays on screen. I'll add a small helper that disables the first child's SpriteRenderer when one exists. I'll call it wherever the flame or the damage sprites are hidden: in the hide-all loop, in the off branch, and at the start of each flame update before it's decided whether the glow is lit. `DamageGlow` then has to set `child.enabled = true` so the glow comes back when it's lit again.

I considered parenting the glow differently or toggling its game object. Disabling the renderer matches how the rest of this code hides sprites, and it keeps the child for reuse. The helper assumes the glow is child 0. That holds as long as nothing else is parented under the flame, which I should verify.

The frame used to index `FlameGlow` may exceed the table's length, for example when the flame sheet has more frames than there are glow sprites. I'll pass null in that case. I need to confirm that `DamageGlow` tolerates a null sprite. Assigning null to `child.sprite` just renders nothing.

Tests should check three things. Teardown leaves no surviving objects for each of these fields, including when they were never created. The glow renderer is disabled after the flame expires and after the hide-all path runs. An out-of-range frame doesn't throw.